An AIRMET whose location reads "WI N E" (a WI area with no coordinate points) currently passes the point-count check without any complaint. It should be reported as having too few points, with the error marked on the location text, so the forecaster sees and fixes the fault.

CheckCountOfWiPoints returns at once when Location.Coordinates is empty. The AIRMET pattern accepts "WI N E" and decodes it with IsWI set but no points at all, so this is exactly the case that skips the check. A WI polygon needs at least four points, three plus the closing one. That means zero points is the worst case of the same fault and should get the same SigmetAirmetPhenomenonLocationSmallAmountOfPoints error. Rather than add a separate branch for the empty case, I drop the early return and let the existing condition (Count >= 4 or not IsWI, then return) handle it.

The catch is where the error points. coordinates.LastOrDefault() is null when there are no points, so the error text would be null and probably could not be placed in the message. In that case I fall back to _groupString, trimmed so that surrounding spaces do not shift the mark. A test should parse an AIRMET with "WI N E" and expect exactly one SmallAmountOfPoints error, with the text "WI N E" at its index. The test suite also parses every prefix of a good SIGMET or AIRMET, as typed, and expects none of them to throw.